Each list page registers a handler for communication errors in its constructor and never removes it. Handlers from pages that are no longer on screen keep piling up and answering errors. Communication errors should be handled only by the page currently being shown.

Right now this page calls Interactions.Errors.RegisterHandler(HandleCommunicationError) once in its constructor and throws away the returned disposable. The registration lives as long as the page instance. The alarm list, the custom notification list and the home page do the same thing. So every page ever built stays subscribed to the shared error interaction. Which page's banner responds to an error therefore depends on registration order, not on which page is visible. A page that is off screen, or one whose ViewModel isn't set yet, can still be the one that handles it.

The activation block already gathers bindings into `disposables`. I'll move the registration there and chain `.DisposeWith(disposables)`, so the handler is live only while the page is shown. I'll do the same on the other three pages. OnDisappearing here never calls base.OnDisappearing(). That probably stops the disposables from being torn down, so I'll add the call. A test should show that an error raised after the page disappears no longer reaches this page's handler, and that one raised while it is shown still does.